The data-access helper's method for pointing SqlHelperGeneric at a database outside the expert-system process is named NonMWExperSystemOnly_SetInstance. "Exper" is a typo of "Expert". The name is hard to search for and looks like a mistake. Callers across the install manager, upgrade scripts and tests should use the correctly spelled NonMWExpertSystemOnly_SetInstance.

In this file, the Device Manager and Onsite Manager uninstall paths each call SqlHelperGeneric.NonMWExperSystemOnly_SetInstance. The calls use the OM connection string, with DatabaseType.SqlServer and DatabaseType.Msde2000 respectively. They then read InstallationID from MWConfig and notify Service Center. The misspelling also shows up in the upgrade, script-exec, OM install and test code. I am renaming the method to NonMWExpertSystemOnly_SetInstance everywhere instead of adding a correctly spelled alias. An alias would leave two names for one entry point. It would also let the typo live on in new code.

The rename only works if the declaration in the data-access helper and every call site change together. Otherwise the build breaks, so I need a full search of the solution, including the test projects. Arguments and behaviour stay the same. Nearby, in the OM install code, I am tidying a local name from sqlstr1 to sqlstr. No new test is needed. The existing tests that set up SQL CE MWConfig databases through this method should compile and pass as they do now.